The security mapping setup still registers its source-to-DTO maps on AutoMapper's global static configuration. Newer AutoMapper releases deprecate and remove that static API, so these mappings block the library upgrade. Calling the setup a second time also re-registers the same type pairs into shared global state. The mappings should instead be built into a mapper instance that the class owns and that callers reach through the class. The set of maps and their behaviour must stay exactly as they are today: admin, incident types, occurrences, documents and non-conformances.

Right now `Map` calls `MapAdmin`, `MapIncidents`, `MapOccurrences`, `MapDocuments` and `MapNonConformances` in turn. Each one calls the static `Mapper.CreateMap`, so every map goes into AutoMapper's process-wide configuration. That static surface is what newer AutoMapper drops, so it is the thing to remove. The sibling `SecurityDomainMappings` is being moved the same way. I want both classes to follow one pattern: a public static `IMapper Mapper` with a private setter, assigned in `Map` from `new MapperConfiguration(...).CreateMapper()`.

Inside the configuration lambda I name the parameter `Mapper` and pass it as an `IMapperConfigurationExpression` to each helper, whose parameter is also named `Mapper`. The many existing `Mapper.CreateMap<...>()` calls then bind to the expression without a single edit, so the map bodies stay as they are. That keeps the change small and avoids subtle drift in the `ForMember` chains. The catch is that the name shadows the new property inside those scopes. It reads oddly, but it is correct, because inside those scopes the name binds to the parameter rather than the property. I keep all five helpers inside one configuration. The comment in `MapDocuments` relies on the element maps being registered together before any Document is mapped, and one configuration keeps that true. A second call to `Map` now simply builds a fresh mapper and replaces the property, rather than piling into global state.

The property stays null until `Map` runs, so startup ordering matters more than before. A call that comes too early now fails on that null property instead of the global mapper reporting a missing map. Every caller that used static `Mapper.Map` for these DTO types probably needs to go through `SecurityUnitOfWorkMappings.Mapper` instead, and I still need to look through the callers for that. Tests should call `Map`, then check that the configuration is valid and that `Mapper` is non-null. They should map a Document with its collections and an Incident with stages and their actions, and confirm that a second `Map` call gives a working mapper.